On the purchase form, when the warehouse combo (cmbBodega) is empty and the BUBICACIONES setting is on, the warehouse-change handling throws, because it reads the combo's value without checking it. The form should accept an empty warehouse without crashing. In that case no warehouse locations should load, and the per-warehouse balance handling should simply be skipped.

Right now the handler returns early if drCompra is null. It then checks SaldoPorBodega and excludes only DBNull.Value before casting cmbBodega.EditValue to int. If EditValue is a plain null, that cast throws. Further down, inside the BUBICACIONES branch for invoice types 1, 4, 8, 9 and 13, it calls cmbBodega.EditValue.ToString() with no guard at all, so an empty combo throws a NullReferenceException there. An empty DevExpress editor can report either null or DBNull, so both cases need handling.

The simplest fix is to add a null check next to the existing DBNull check in the SaldoPorBodega condition. In the locations branch, I check for null before calling ToString. DBNull.ToString() returns an empty string, so the existing Length > 0 test already covers that case. When the combo is empty, the ubicaciones data source and the per-line locations are left untouched rather than reset. I'm keeping that behavior and updating the comment so it no longer describes the crash. The ternary on drCompra inside the format call is redundant but harmless, so I'll leave it. A test should clear the combo with BUBICACIONES on and an eligible invoice type, once with null and once with DBNull. It should confirm that no exception is raised and that cmbBodegaUbicaciones is not reloaded. It should also confirm that selecting a real warehouse still loads that warehouse's locations.